Accessors, fields and helpers across the ceremony and role-library code use an unclear "Lanrerel" prefix for things that are plain lists. That makes the code hard to read and search. They should be renamed to say "List" consistently, with behavior unchanged, and callers and tests updated to match.

The ceremony code exposes collections through names like GetLanrerel_Mission and GetLanrerel_RewardItem, and a Lanrerel_CeremonyClass field. What "Lanrerel" means is unclear. Every one of these returns or holds a List, so the prefix only adds noise. The same pattern shows up in the library's Lanrerel_Record. I'll rename them all to List_… or GetList_… in one pass rather than piecemeal, so the codebase doesn't end up with both spellings. The UI helper OnSettingMissionLanrerelToScroll becomes OnSettingMissionListToScroll, and the private m_lanrerel_MissionPage becomes m_list_MissionPage.

This is a pure rename, so the logic stays as it is, including GetMissionPage's 1-based indexing. Some local variables and parameter names like iLanrerel_CeremonyClass still keep the old word for now. Every caller has to change too: Ceremony_MainUI, RewardElementHandler_UIComp, and the ceremony and library tests. The existing test helper Missions just switches to GetList_Mission, one assertion switches to GetList_RewardItem, and the existing assertions should still pass unchanged. A clean compile is the real check.